The warp sequences on the field need two fixes. First, the step that moves the party up to a warp gimmick before the warp plays is tied to warps by name, but it should read as a general "move the party to a gimmick" step that any gimmick can use. Second, the fade-out and fade-in around the non-warp branch currently leave the fade colour implicit. That colour should be black, and the code should say so.

Both warp coroutines first wait until m_loadingAssetCount reaches zero. They then yield to WaitForMoveToWarpGimmick(warp), after which the warp event and the start effect play. Nothing in that step looks warp-specific: it walks the party to the gimmick's position. So I'm replacing it with a general MovePartyToGimmick that takes the gimmick, and both call sites pass warp. I'll need to confirm the old helper has no other callers before I remove it, and check whether the new one has to live where other gimmick code can reach it. The reworked FieldCharacter movement controllers may end up carrying it.

In the else branch, the code plays SE 537, calls FadeOut(0.4f), and waits on uiFadeMaskBack.fading. The later else branch calls FadeIn(PARTY_CHAT_RADIUS) and then waits until fading becomes true. Passing (int)FadeColorType.Black to both calls makes the colour explicit, so it no longer depends on whatever default the helper uses. The durations and wait conditions stay as they are. A test should check that the party reaches the gimmick before the warp effect fires, and that this branch fades to black and back.